The alarm list screen of the mobile app has its user-visible text in English hard-coded in the designer code. That covers the form title "Alarms" and the menu items "Menu", "Open", "Refresh" and "Alarm notification". The layout is fixed the same way. Nobody can ship a translated version without editing and recompiling the form. The wanted outcome is a localizable alarm list form, where text and layout come from per-culture resources and a translated build can change them. With no translation present, the screen should look and behave exactly as it does today. This is part of making the other forms in the application localizable too.

Right now InitializeComponent in AlarmListForm sets every visible string directly. c_mnuMenu.Text is "Menu", c_mnuOpen.Text is "Open", c_mnuRefresh.Text is "Refresh", c_mnuNotification.Text is "Alarm notification" and the form's Text is "Alarms". Geometry is literal as well: c_scrollAlarms sits at (221, 30) with size 16×232, c_listAlarms sits at (3, 30) with size 218×232, and ClientSize is 240×268. None of this can vary by culture, so a translator has nothing to work with short of editing code.

I'll make this form behave like a Localizable designer form. I create a ComponentResourceManager keyed on typeof(AlarmListForm) at the top of InitializeComponent. Then, for each affected component and for the form itself under the "$this" key, I replace the literal assignments with resources.ApplyResources. I'm moving Location and Size into resources along with Text. Translated strings are often longer, and a translator may need to adjust the layout for a culture, so it makes sense to put the geometry there too. This is the same pattern I'm applying to RackViewForm, CustomPropertyForm and AddRackEquipmentLocationForm. I'm not using a hand-written string table with manual lookups because that would split from what the designer generates and regenerates.

Ordering inside InitializeComponent matters. For c_listAlarms I apply resources before the other property assignments, so CheckBoxes, ContextMenu, SelectedIndex, TransparentImageColor and VerticalScrollBar are still set explicitly afterwards and are not overwritten. On the form, ApplyResources goes after AutoScaleDimensions, AutoScaleMode and BackColor and before the controls are added. Name stays assigned in code. The event handler wiring for the menu items does not change.

The code edit is not enough on its own. The neutral resource file for AlarmListForm needs entries whose values match the old literals: the Text values for c_mnuMenu, c_mnuOpen, c_mnuRefresh, c_mnuNotification and $this, the Location and Size for c_scrollAlarms and c_listAlarms, and ClientSize for $this. It also has to be included in the project as an embedded resource with the manifest name ComponentResourceManager expects. If a key is missing, ApplyResources silently leaves that property at its default. The likely failure is then a blank title or menu item, or a zero-sized list, not an exception, so the entries need careful checking. I also need to check whether ComponentResourceManager.ApplyResources behaves as expected on the Compact Framework target this mobile app uses. The MainMenu and MenuItem components are probably handled through the same reflection path as controls, but that needs a look.

A test should build the form under the invariant or neutral culture and confirm that the form Text is "Alarms" and the four menu items carry their old captions. It should check that c_listAlarms and c_scrollAlarms keep their previous bounds, that ClientSize is 240×268, and that the list's ContextMenu and VerticalScrollBar links still hold. A second case with a dummy satellite culture should show that the overridden strings take effect.